When the surface tiles are larger than one unit, obstacles end up away from the tiles they occupy, so the footprint they mark as blocked does not match where they appear. Obstacles should sit on their own tiles at any node size. Also, when placing an obstacle's bonus fails, the obstacle should not disappear or throw an error.

The placement code adds the shifted index to NodesStartPosition and multiplies that whole sum by NodeSize. That scales the grid origin as well as the index offset. With NodeSize 1 nothing shows, but at size 2 the obstacle drifts by the start position's value. I multiply only the index offset by NodeSize and add the footprint half-size shift after it. I keep the footprint math as it is, since shiftSizeX and shiftSizeZ already account for node size. The node-index lookup in SurfaceGenerator also assumed a node size of 1, and ObstaclesGeneric used Y where the grid lies on X and Z. Both need fixing so that positions map back to the same nodes.

In the bonus branch, if the try block throws, the catch calls DestroyThisObject and then falls through to bonus.SetPosition. That removes the obstacle, and bonus is probably null at that point. I return from the catch instead, and only call SetPosition when bonus is not null. The test should load a level with tiles twice as large, then check three things: each node's position maps back to its own index, each active obstacle's position lands on a node in the Obstacle state, and a position past the last column maps to no node.